Editing an ECU leaves things out of step. If I change its source address, the simulated ECU stays at the old address: its items still go out from there, and the macro builder keeps pointing at the old unit. The info label and transmitters keep the old name and address until something else refreshes them. Renamed or removed ECUs stay under their old names in the two copy-settings boxes. Deleting one of two ECUs that share an address stops simulating that address for the remaining one. After an edit or a delete, everything should reflect what the list shows.

Right now the edit handler opens FormEditECU and, on OK, writes the name, source address, visibility, colour and NAME string back into the EcuConfiguration. It then calls multiController.Set_NAME at the new address and refreshes the list box text. Nothing in the multi-controller follows the address change. The controller for the old address keeps running with its items, and nothing may exist yet at the new one. The remove handler calls Remove_SA on the current ECU's address without checking whether another listed ECU still uses it. Neither handler touches comboRecentFiles or comboAdapterSelect. Despite their names, these list ECUs by name for copying settings.

For the address change I need the old address before the dialog runs, so I keep it in sa. I can't simply Remove_SA the old address and Add_SA the new one, because the macro builder holds the transmitter object from Get_SPN_Transmitter. A fresh controller would leave the builder driving an orphan. So I'm adding Move_SA to the multi-controller. It re-keys the same controller object and sets its ControlSourceAddress. If the target address already has a controller, it just drops the one at the old address. The move only applies when no other listed ECU still sits on sa. Since ecuID's address has already been updated by then, ecuList.Exists on sa matches only the others. In that case I Add_SA at the new address instead. The moved items keep their old address, so I reload the SPN and DM collections from the ECU's out strings at the new address. For those strings to be current, I call CaptureCurrentSettings before opening the dialog, so the editors' NAME, items and transmit modes are stored in the unit first.

After OK, ApplyNodeSettings refreshes the transmitters and the label under the new name and address. I replace the old name with the new one in both combo boxes by index, before overwriting ecuID.Name, because I need the old name to find it. On delete, I remove the name from both boxes, and I only call Remove_SA when no other ECU in ecuList shares the address.

Edge cases still need a look. Two ECUs with the same name would make IndexOf and Remove hit the first match only. If the new address already belongs to another listed ECU, Move_SA leaves the existing controller in place. Reloading the edited ECU's items there probably overwrites that ECU's items, so I want to check how TransmittedItemsFromString_XML_SPN merges. If the address doesn't change, none of the moving runs, and Set_NAME behaves as before.

Tests should cover three things. First, after editing Transmission from address 3 to 5, the label starts with "Gearbox TCM (Address: 5 " and address 3 has no data. Get_SPN_Transmitter(5) should be the same object the builder held, and the reloaded SPN should carry address 5. Second, deleting one of two ECUs on address 3 keeps address 3 simulated. Third, the copy-settings boxes show a rename and drop the name after removal.